Several identifiers in the sign-in and Facebook code are misspelled or named confusingly, such as the rescue/blockers achievement check, the "should show scores" flag, and the login button's action argument. Give them clear, correctly spelled names so the code is easier to read and search.

In GSConfig, the GPG success callback is named authenticationSucceededEvent. That is the same name as the Prime31.GPGManager event it subscribes to, so "authenticationSucceededEvent += authenticationSucceededEvent" reads as if the event were hooked to itself. The failure handler already follows the HandleX pattern, so I rename the success handler to HandleAuthenticationSucceededEvent and update both OnEnable and OnDisable. If I missed one of them, the leftover reference to the old name would not compile. The empty static checkResqueAndBlockersAchievements becomes checkRescueAndBlockersAchievements.

These are breaking renames. Every caller of the achievement check has to be found and updated, and so does any reference to FBMainMenu.ShoouldShowScores, including the one in FBLoginButton. In the same pass, the parameter of FBLoginButton.extClick changes from aa to action, and its default changes from "aa" to "". Neither default matches "shareOnly" or "FBConnect_Login", so a call that relies on the default still does nothing. Any inspector or UI event wiring that uses extClick or the renamed members probably still needs a look. There is no logic change, so a successful compile plus a quick sign-in check should be enough.